In the order/receipt entry screen, the grids that show the shops of the voucher have no name, city or currency information for those shops. They should show them, with currencies valued at the voucher's date, so users can tell the shops apart and read amounts in the right currency.

Today the initialisation block copies the PA coefficients from _DatasCdeRec into _InfoSaisieCdeRec and then resets _Magasins, _FilterCrit and _FilterNoMag. Nothing fills _InfoSaisieCdeRec.DicMagasins, so the grids have nothing to look up a shop's name, city or currencies in. The fix is to load the shops once at this point, where the voucher data is already in hand. I use the voucher's shops from MetierEntrer.Magasins() and its date from GetAllDateEnt(), because the currencies have to match the date of the voucher and not today.

The optional second currency comes from GetAllNoDoubleMonnaie(). When it has a value, I load the parities for that date with MetierMonnaiesParites.LoadFromParite. When it has none, I pass null, and CMagasin.LoadMagasins probably needs to handle that case, which I still have to check. The load runs through SGBDM.Action with FindForm() so it follows the usual connection and error handling. A test should cover a voucher with and without a second currency and check the names, cities and currencies the grids show.